When the stats screen's player name list is refreshed with fewer players than it showed before, the leftover rows from the earlier, larger list stay visible with stale names. Only rows for the current players should be shown, so the stats don't display players who are no longer present.

Right now the setup loop in StatsPlayerName walks over in_playerSimpleDataArray. For each index it either reuses an existing entry in PlayerNameObjList by setting Active to true and refreshing its data, or it creates a new row and adds it. The list never shrinks, and nothing touches entries at indexes at or beyond the array length. The comment even says the extra old rows "stay as they were." So if a previous call populated more rows, they remain active and show old player data.

I'd rather keep the pooling than destroy and recreate rows, since reuse is clearly the intent here. After the main loop I'll add a second pass from in_playerSimpleDataArray.Length up to PlayerNameObjList.Count that sets Active to false, and I'll update the comment to match. Reactivating later already works because the reuse branch sets Active to true. An empty array hides every row. A test should call setup with a longer array, then a shorter one, and check that only the first N rows are active.